The agent user lookup by provider UID repeats the UserProviderCredentials subquery just to sort, so the query is harder to read and maintain. It should still prefer the mapped user and clearly rank the fixed fallback user last, the same way in every copy of the query.

Right now strQry selects the top 1 UserId from UserProviders. A row qualifies if its ProviderUsername equals the Id looked up for @UID in UserProviderCredentials, or if its userid is the hard-coded agent.user@company.example. The ORDER BY runs that same credentials subquery again, giving mapped rows 0 and all others 1. The only rows that reach the sort are mapped rows or the fallback row, so I can rank on the fallback instead: userid = 'agent.user@company.example' gets 1 and everything else gets 0. The subquery then appears only in the WHERE clause. Mapped rows still win, and the fallback is used only when nothing maps. The one case that differs is when the mapped row is itself the fallback user, and that returns the same UserId either way.

The same query text sits in several other methods and files, some with their own fallback address. I'll update them all together so they keep ranking the same way. The null-to-empty-string behaviour around ExecuteScalar is a separate concern and is not touched here. A test should cover three cases: a UID with a mapping returns the mapped user even when the fallback row exists; a UID with no mapping returns the fallback user; and the query runs without error when the credentials lookup finds nothing.